Several CardGame classes use terse or misleading local and field names, such as a static sprite sheet called `sp`, a local that reuses the type name `SpriteSheet`, and variables named `sss`, `b`, `cur` and `c`. These make the code harder to read. I want them renamed to descriptive names, with no change in behaviour.

In this class a private static field named `sp` holds the sprite sheet loaded from "MenuSymbolSpriteSheet". The constructor uses it for the `text` sprite's texture and for the source rectangle it looks up by the `text` argument. The name tells a reader nothing about what it holds. I am renaming it `menuSymbolSheet`, after the asset it loads, so the name matches the load call. The same pass over other classes renames `sss` to `particleSheet`, `b` to `bounds`, and `cur` and `c` to `game`, and gives the `SpriteSheet` local a lowercase name.

The field is private, so the only references to update are the two uses in the constructor. Nothing outside the class can depend on the name. The load timing, the asset name and the lookup by `text` all stay the same. There is no new behaviour to test. A build, plus a quick check that the symbol sprite still renders and fades as before, is enough.